The installer's custom action runs two external tools during install and uninstall: the driver registration tool and the Bytescout batch file. It redirects their console output but never reads it. A tool that writes a lot can then fill the pipe and block, and the install or uninstall hangs forever. Separately, when the uninstall batch file is missing, the failure should be logged to DriverLog.txt while the uninstall still completes and writes its end line to Log.txt. Both behaviours need to be fixed and covered by tests.

In InstallBytescout the code starts the batch file with redirected output and then busy-waits for it to exit. Nothing ever drains the pipe. Once a tool writes more than the pipe holds, the tool blocks on its write, the loop never sees it exit, and the installer hangs. The same risk probably applies to the driver registration call, so I want one test that covers both tools. I will make the output get consumed while the process runs rather than after it exits. Adding a timeout to the wait loop would only turn a hang into an abandoned tool. The InstallBytescout catch and the uninstall catch both reopen a log file that an open writer may still hold. Each writer therefore moves out of its try block so the catch can close it first.

The existing missing-tool test only deletes wdreg.exe. I am widening it to also delete BytescoutRedistributable\UninstallAsActiveX.bat. It should then find both "RunInfRegistration Exception" and "InstallBytescout Exception" in DriverLog.txt. Log.txt must still lack "Install Exception" and still contain "4. UnInstall End". That pins down that InstallBytescout logs its own errors and does not let them reach the uninstall catch. The test is renamed to cover uninstall as well.

For the output case I prepend a shell line that writes 300000 zero bytes to each tool. I keep the original script body after it so the tool still does its normal work. InstallThenUninstall runs inside Task.Run with a 60-second Wait, so a regression fails the test instead of blocking the whole suite. Afterwards log.txt should hold a single line, which is probably the registration stub's record that it ran. UninstallAsActiveX.log must also exist, which shows the batch file got past its large write and finished.